The soil-layer drawing routine no longer builds against the current version of the CAD drawing library. The library has reworked its API: text alignments have different names, and hatch tile images are now supplied differently. The routine still uses the old forms when it labels layers, zones and the Winkler string and when it fills cohesive, non-cohesive and rock layers with tiles. It must compile again. The drawings must look exactly as before, with the same label anchoring and offsets and the same tile patterns and scales, so that users' printed reports stay the same.

This routine draws the soil stratigraphy. It labels the first layer near TRF1_zona1_p2, labels each further layer, labels zone 1 and, when opz_etich_stringate is set, adds a "W=" Winkler label. All of these text calls pass Allineamento.MdxBasso. Further down it builds a tiled hatch style for each layer and for each of the two zones. The tile is chosen from TRF1_ter_tipo: sandy clay for coesivo, gravelly sand for non_coesivo and aggregate stone for roccia. The current code assigns a NomeImmagine enum value straight to gstile_retino.Riempimento.Piastrella, then sets a PiastrellaScala of 0.1 for the soils or 0.08 for rock.

The library update is a wholesale API change. Other drawing modules are being moved over in the same pass: styles are passed as .Indice, TestoNumero gains an options argument, MoltiplicaAlpha takes an explicit factor, AggiungiVettore gains a parameter and vectors are built from Versore(). In this file two things break. The bottom-right alignment constant is now named SottoDestra. Piastrella probably now holds an actual image rather than a resource name, so the enum has to go through Risorse.CaricaImmagine first. The wall-hatch modules load MuraturaEstesa and CadRetinoMuratura the same way, and I will keep the soil tiles consistent with them.

I could keep a local cache of the three loaded images, or build the three tiled styles once outside the loops. The wall modules simply call CaricaImmagine inline at the point of assignment, and the layer loop reuses the shared gstile_retino for each layer. Restructuring here would mean touching the style lifecycle that the existing comment warns about, since the shared style is read by several things. So I will keep the change minimal and swap the value expression only, leaving the Select Case, the scales and the Tipo = Piastrella assignment alone. Whether CaricaImmagine caches or reloads on each call still needs a look. If it reloads from resources on every call, a profile with many layers loads the same bitmap repeatedly, and it may be worth a later pass. I will not change that behaviour now.

For the labels, I need to confirm that SottoDestra really means the same anchor as MdxBasso and is not just a similarly named constant. The offsets depend on it. The first-layer label sits at Traslato(10, -10), the Winkler label at Traslato(5, -5), and zone 1's label at Traslato(-50, -30), shifted left so it does not collide with zone 2's. If the anchor corner changed, those labels would drift onto the fill or onto each other. I will replace every occurrence in the file, including any in the zone 2 and per-layer label paths that I have not yet checked.

Edge cases stay as they are. A Tipo_Ter value outside the three cases leaves the previous tile in the shared style, exactly as today. Zones are still skipped when either of the legs p0–p1 or p1–p2 is 0.01 or shorter. Layers without polygons still get no label. I am not altering any of those conditions.

A test should render a profile that contains one layer of each soil type plus both zones. It should check that each fill uses the expected tile image at scale 0.1 or 0.08, and that the layer, zone and Winkler labels land at the same positions and anchor corner as before, ideally against a reference image made with the previous build. A compile of the whole project also confirms that no stray MdxBasso or bare NomeImmagine assignment to Piastrella remains.